When a customer's loyalty credit pays an invoice in full, the invoice is marked paid but the customer's loyalty dollar balance never goes down. This lets the same credit be spent again. The balance should drop by exactly the credit applied, matching the "Loyalty Credit Used" amount recorded in the transaction log.

In this branch the code sets AMTPAID to AMT on dataCollectionInvoice, saves it, and stores AMT in loyaltytobecredit. Only then does it compute the new LOYALTYDOLLARS for the customer, as the current balance minus (AMT − AMTPAID). At that point AMTPAID already equals AMT, so the amount subtracted is always zero and dataCustomerCollection is saved with its balance unchanged. The TransactionChanges entry still says "Loyalty Credit Used $" with loyaltytobecredit, so the audit trail and the stored balance disagree.

I could move the balance update above the AMTPAID assignment so the difference is still live. It is simpler and less fragile to subtract loyaltytobecredit, which already holds the credited amount and is the same value the log line uses. That keeps the deduction and the log in step even if the order of statements changes later. Nothing else in this block needs to change. I should probably check whether a partial-payment path elsewhere in the method has the same ordering problem.

A test should start with a customer whose loyalty balance covers the invoice and run this path. It should assert that LOYALTYDOLLARS drops by exactly the invoice AMT, that AMTPAID equals AMT, and that the logged amount matches the deduction.